On the main menu, when exactly one limited-time offer of type 1 is active, the main_gift button is shifted to where main_gift2 normally sits. If the offers later change so that two are active, main_gift stays at that shifted spot instead of returning to its own place. The two gift buttons then overlap or are placed wrongly. Whenever both buttons show, main_gift should sit at its original layout position.

In the branch where offeringLtoInfos holds a single entry, the menu state shows only the button that matches the offer type. For a type 1 offer it moves main_gift into main_gift2's slot, probably by changing its UIAnchor relativeOffset. The branch for two offers only turns both objects on and sets up the two LtoInfo entries. It never undoes that move. So a single type 1 offer followed by two offers leaves main_gift at the wrong offset, because the anchor keeps whatever it was last given.

The fix is to remember main_gift's designed offset and put it back when two offers show. I'll record the UIAnchor's relativeOffset in a Vector2 field right after the MenuPanel holder is added, before any refresh can move it. Then the two-offer branch assigns that value back. I could hard-code the original offset instead, or compute it from main_gift2, but either would break quietly if someone changes the prefab layout. Capturing the value from the prefab at construction keeps it right. I'll also update the comment in the single-offer branch so it says the button goes back to its own position when two show.

Edge cases: the first refresh may already be the single type 1 case, so the capture has to run at setup and not lazily inside the refresh. A single type 2 offer never moves main_gift, so that path needs nothing. A test should run a single type 1 offer, then two offers, and check that main_gift's offset equals the prefab value. It should also check that a single offer still moves the button.